Several view models and the measurement provider carry noise that makes them harder to read than they need to be. Validation results are fetched from the measurement model through explicit interface casts. Event handlers are attached and detached by wrapping them in hand-built delegates. The provider routes its two measurement events through separate private delegate fields. One comparison casts to double for no clear reason. I want this simplified to plain, idiomatic C#, with exactly the same behaviour: the same validation messages, the same handler attach and detach timing, and the same data and completion notifications.

In the measurement view model, the Mean1Invalid to Mean3Invalid properties cast the measurement to IDataErrorInfo before calling the indexer. The setup view model does the same for Error and for the per-property check. Dropping the cast only compiles if the model exposes its indexer and Error publicly rather than through an explicit interface implementation, so I need to confirm that first. Once no cast remains, the System.ComponentModel import in this file looks unused, but I still need to check that nothing else in the file depends on it.

Handler wiring currently uses new Action<SampleDataPacket>(...) and new Action<bool>(...). A method group conversion produces an equal delegate with the same target and method. Attaching before StartMeasurement, detaching when the start fails, and detaching at completion therefore all behave as before. The existing comment about removing with a fresh delegate stays true. On the provider side, the private onMeasurementDataArrived and onMeasurementComplete fields go away. The raise sites test and invoke MeasurementDataArrived and MeasurementComplete directly through the dispatcher. This only works if those become field-like events, so the custom accessor block near the end of the provider has to be removed in the same change. The null check followed by dispatcher.Invoke keeps the shape it had with the old fields, including the completion value of !abort on stop, false on the elapsed-tick timeout, and true on normal end.

In the records view model, firstRecordNum is an int. The double cast before adding numOfRecords is probably redundant for realistic record counts. Strictly, integer addition could overflow where double would not, but the counts here should sit far from int limits. A test should pin down three things. A failed start leaves no handlers attached. A second run does not deliver packets twice, which would show a detach failing. The Mean validation strings match what the model's indexer returns.